Several UI loader completion callbacks misspell "Complete" as "Complate" in their names, for example the ranking notice popup callback. That makes them harder to search for and read. The names should be spelled correctly and consistently across the field UI code, with no change in behaviour.

The ranking notice popup is loaded through Loader<RankingNoticePopup>.Load, which takes LoadNoticeComplateUI as its completion callback. That method then reads the Field from Static.Instance and checks that the callback belongs to the popup stored there. Nothing is wrong with the logic. The name is simply misspelled. The same misspelling appears in the BindItem popups, the megaphone handlers and the Setup handler, so searching for "Complete" misses all of them. I want to fix every one in a single pass rather than leave the names inconsistent.

These are all private or private static methods, so a rename should only touch the declaration and the Load(...) calls inside the same class. I still need a project-wide search for "Complate" to confirm there are no reflection or string-based references. I'll leave the existing "Popup Complate" comment alone for now, or fix it too if that's cheap. No behavioural test is needed. A clean build and one ranking notice popup opening as before are enough to confirm it.